Several methods in this class store a switch expression's value in a local named `result` and return it on the next line. The temporary adds noise, and it trips the "return expression directly" style rule we are cleaning up across the codebase. Tidy these methods so they return the expression directly, with identical behavior.

The async method that resolves the owning case assigns a switch over `this.Related` to `result` and then returns it. The arms return `RelatedObjectId` for a case, query the related set with `FirstOrDefaultAsync` for the others, and throw `ArgumentOutOfRangeException` for anything else. The unit-category check does the same thing with a switch over `skuUnits`. In both places the local is never read again, so returning the switch directly changes nothing. The awaits inside the arms still run, and only the chosen arm runs. The throw arm still throws before anything is returned, and the early `return false` on a null `skuUnits` is untouched.

I am making the same edit in the sibling classes (the REST resources and the form entities), so the rule applies across the board and no single file is singled out. I considered expression-bodied members, but some methods keep their `ThrowIfNull` guards, so direct returns are the consistent choice. Existing tests should pass as they are. What they need to pin down is the zero-versus-null comment, the throw on an unknown `Related`, and which `MeasureCategory` values count as true.